When an older config file is upgraded, the "clear" glass pane is moved to "crinkled" only if the player's F1 setting is "clear". Both the player's setting and the stored default should be checked. Each one that holds "clear" should become "crinkled" once. Any other value should be left alone, so a stove whose setting and default differ upgrades correctly.

Today CrinkleOnce binds the hidden "Glass pane crinkled once" flag, returns if it is already set, and otherwise sets it. It then returns early unless glass.Value is "clear". If it does not return, it writes "crinkled" to both the entry and l.deflt inside the _syncing guard. The two values are tied together. A section with the F1 line on "game" and the default on "clear" keeps its old "clear" default. A section with the F1 line on "clear" and the default on "game" has its default overwritten with "crinkled", which nobody asked for. I will drop the early return and test each line on its own. I will read the default with GetSerializedValue, compare it to "clear", and only then write it. The flag is still set before anything else, so a later "clear" that the player picks stays.

The config test should write two sections, in each of which one line holds "clear" and the other holds "game". It should check each section separately: only the "clear" line becomes "crinkled", and the other line keeps "game". A second start should keep the player's chosen "clear".